The delegate for dynamic site map titles and descriptions takes the query string as a dictionary of strings to strings. Callers already hold the query string as a NameValueCollection, so they have to convert it first, and repeated keys get lost along the way. Retrievals should receive the query string in the same form as the posted form data.

SiteMapTextRetrieval currently types its last parameter, stringData, as IDictionary<string, string>, while postedData is already a NameValueCollection. The query string in ASP.NET arrives as a NameValueCollection, so each caller probably has to flatten it into a dictionary first. That conversion keeps only one value per key and is awkward when duplicate keys occur. Other code in the project already reads request parameters through NameValueCollection, for example the new DataTables factories. Changing the parameter type to NameValueCollection is simpler than keeping a dictionary and adding an overload, and it makes the query string and the posted form look alike to a retrieval.

This is a breaking signature change. Every registered retrieval (lambdas passed to AddTitleRetrieval and the like) and every place that invokes the delegate needs a look and an update. Indexer access should still compile, but TryGetValue or ContainsKey calls will not. One edge case to check: reading a missing key from a NameValueCollection returns null instead of throwing. A test should invoke a retrieval with a query string containing a repeated key and confirm that both values reach it.